The object pool casts the result of Instantiate to GameObject with "as GameObject" even though it is already typed from the prefab. Across the project there are similar small clutter issues. I want these redundant casts gone so the code reads cleanly, without changing pooling behaviour.

In ObjectPool, both the buffering loop and the spawn path call Instantiate on a GameObject prefab, once with just the prefab and once with a position and rotation, and then apply "as GameObject". In the first call the prefab is objectPrefab; in the second it is an element of objectPrefabs. The generic Instantiate overload returns the same type it is given, so if those fields are typed as GameObject (I should confirm this), the cast does nothing. It also hides intent, because "as" hints that a null result is possible when it is not. Dropping the cast is simpler than switching to an explicit (GameObject) cast, which would keep the noise.

The name reset after instantiation stays exactly as it is, since PoolObject depends on the name matching the prefab slot. The same tidy-up covers a stray double semicolon and using the C# keywords string and int instead of String and Int32 in the delegate and MagicImpact. Those are type aliases, so the signatures and RPC behaviour should not change. A test should check that pooled objects still come back with the prefab's name and can still be returned to the pool.